The status label in the job window has a fixed size. When a job finishes, the "Status : 100% Complete" text can be cut off because the label doesn't grow to fit its text. The label should always be wide enough to show its full text. The existing job test should check this.

CarbonFiberLabel inherits ThemeControl and overrides only OnPaint. It draws its caption into ClientRectangle with Left and NoPadding, so any text wider than the label's design-time size gets clipped. The job window updates lbl.Text as progress changes, and the longest status string probably no longer fits. I'll make the label size itself the way AutoSize does. Rather than relying on AutoSize, whose measuring logic may not match the custom painting, I'll override OnTextChanged and OnFontChanged. Each one calls the base handler and then sets Size to TextRenderer.MeasureText with NoPadding, which matches the flags used in DrawCaption.

A font change alters the measurement as much as a text change does, so both events need the override. Height will change too, so layout around the label may need a look. In the job test, after the completion message is dismissed, I'll assert that lbl.Width is at least the NoPadding-measured width of its current text. That pins the label to the text it actually shows.